The dialog end-to-end test stops too early. It opens the dialog and checks that the question "Seen the gate?" appears, but it never looks at the greeting line. It never checks that the choices appear, never picks one, and never confirms the dialog closes and control goes back to the HUD. The whole point of the test is to cover a full conversation a player would have. The flow should be pinned from start to finish: greeting, question, the offered answers, the chosen branch's reply, and the close.

Right now the test builds a graph with a greeting, a question, a two-way multiple choice, two replies and a finish node. It presses E, asserts the dialog is the current layer, runs the player loop for 2 seconds and expects "Seen the gate?" in the speech text. The greeting node has no statement text set. That is probably why the question shows up straight away: the greeting has nothing to say, or it gets skipped. So the test never proves that text is typed out and advanced by clicking.

I want the greeting to say "Well met." through `EditorGetStatement()`. After the 2 second wait that line should be showing. Advancing takes two clicks on the panel. The first finishes the typewriter if it is still running, and the second continues. A small helper `Click` does that pair, with a short player-loop run after each. This keeps the test stable however far the typing has got.

From the question, a click should bring up the options. I read the `DialogOptionUI` children of `optionsGroup` and assert their texts are "Yes." and "No." in that order. Clicking the second option should lead to "It is north.". One more advance should reach the finish node. Here there is an edge case. By default an unset finish node returns to the topic list, not closing the dialog. So I set the private `closeDialog` field to true by reflection, the same way the test already reaches `availableChoices`, and leave a comment saying why. I'd rather not add a public setter just for a test.

The final assertions are that `dialog.isOpen` is false and that the current layer of `gameUI` is a `GameHUD`. Other files probably need changes so that `OnPointerClick(null)` works on both `DialogUI` and `DialogOptionUI`, and so that the finish node's close behaviour exists. I still need to check those, and that `System` is imported for `Array.ConvertAll`.